Every wrapped `DownCast` method in the C# bindings returns a wrapper object even when the native cast fails. Callers therefore cannot test the result for null and must inspect the underlying handle instead. A failed `DownCast` should return null, consistently across all wrapped classes, so that ordinary null checks work.

Right now `Geom2d_BezierCurve.DownCast` passes whatever pointer `BribeNo680PINVOKE.Geom2d_BezierCurve_DownCast` returns straight into the constructor. A failed native cast then yields a live wrapper around a zero handle. The existing comment, which refers to `Geom2d_Line`, admits this, so the habit of "check the handle, not null" has spread. I want `DownCast` to behave like a C# `as` cast. I'll read the returned pointer into a local `IntPtr`, compare it to `IntPtr.Zero`, and construct the wrapper only when it is nonzero. Otherwise the result is null. The pending-exception check stays where it is, after the call.

This is a pattern fix, not a one-off. `Geom2d_Line`, `Geom_Conic`, `ShapeFix_Face`, the `StepGeom` types and the other wrapped classes need the same treatment, and the outdated comments should go. Any caller that checks the handle still needs a look, probably to switch to a null test. A test should call `DownCast` on an unrelated transient and expect null, then call it on a matching object and expect a usable wrapper.